The font member that gives the size-scaled ascent is called AttachStub. The name says nothing about what the value means. Code that centres push-button captions and icons, positions text-field lines, or places strikethrough lines reads as if it used some unrelated stub value. Please rename it throughout the fonts and their callers so the code says it uses the ascent. Behaviour must not change.

The push-button appearance code centres the caption with (height - Font.AttachStub) / 2 and clamps y to 1 when the result is negative. The IconTop and IconBottom layouts use the same value to place the icon and the caption as one block. On the font side, one override's documentation describes AttachStub as the ascent scaled to Size, falling back to CapHeight and then 750 units. The standard-font override scales a per-face table value by Size / 1000. So the quantity is the ascent, and only the name hides it. Because the abstract member is overridden in several font classes, I am renaming it to Ascent everywhere in one go. I am not adding a second property alongside it, which would leave two names for one value. The renamed overrides include the one that forwards to an embedded Type1 font.

Every caller then has to follow. That covers this button code, the text-field and other form centring code, and the strikethrough placement in graphics, where a zero StrikethroughOffset falls back to half the ascent. Other callers probably exist too, and the compiler will point them out. Nearby comments still say AttachStub, so they read wrong after the rename. A test should confirm that rendering is identical. The button comment gives one case to pin down, if its size of 10 is read as the ascent: height 40, ascent 10 and an icon 20 high put the icon at y = 5 and the baseline at 36. Captions taller than the box should still clamp to y = 1.